Some loop variables in the enemy spawner have misleading names. In the weighted wave-group pick, each single wave group is held in a variable called `weightedGroups`, which reads as a whole collection. In the weapon-prefab lookup, the entry is called `iter`, which says nothing about what it holds. Readers of the spawn logic may misread what each loop holds. The loops should use names that match a single element, with no change in behavior. This is part of a wider naming cleanup that also touches other classes.

The spawner picks a weighted group for a wave in two passes over `wave.groups`. The first pass sums the weights. The second builds a running total and stops at the first group whose total reaches or exceeds `val`. It then searches `enemySpawnGroups` for a matching `groupId`, and if none is found it logs "Could not find spawn group" with that id. In both passes the loop variable is `weightedGroups`, plural, even though it is one `EnemyWaveNode`. Inside a loop that itself contains further loops over spawn groups and enemies, the plural suggests a list, and that makes the `groupId` comparison harder to follow. The weapon lookup uses `iter` for one `EnemyWeaponPrefab` entry.

I'll rename these to `weightedGroup` and `entry`. I'm choosing plain renames over restructuring the nested search, for example pulling the group lookup into a helper, because the goal here is readability with no behavior change. The two passes are separate `foreach` scopes, so reusing the same name in both is legal. I need to update every use, including the one inside the error-log string concatenation near the `found` flag. The log text itself stays the same. The new names must not shadow any fields or locals in the enclosing method, which still needs a quick check.

Nothing observable should change, so the most a test needs to pin down is that weighted selection and weapon lookup give the same results as before. One case is the weights 1 and 3 with `val` 2.5 from the comment, which should pick the second group. Another is a missing group id, which should still log the error.